Several game tests read a UI label by finding a GameObject and then pulling out its `UnityEngine.UI.Text` component. The same lookup is written out in many places, and each file has to import the UI namespace. Tests should read a label's text by path in one short, consistent call.

Today `RemoteDataTests` finds the Home song row with `Host.Find`, then calls `transform.Find("Name")` and `transform.Find("Best")` and reads `GetComponent<Text>().text` from each. `StartTests` does the same chain for `Canvas/Home/Song` and `Canvas/Top/Gems`, and `ShopAdsAnalyticsTests` keeps a private `Gems()` helper that wraps it. Because of this, all three import `UnityEngine.UI` only to get `Text`. I'll rely on a shared `Text(path)` helper on `GameTest`. It is a name users call, and it probably lives in a file not listed here.

With that helper, the row children in `RemoteDataTests` become full paths like `.../Opened(Clone)#1/Name`. That depends on `Host.Find` resolving nested names and the `#1` clone suffix inside one path string, and I still need to check that it does. I drop the local `Gems()` rather than keep it as a thin alias, so every test reads labels the same way. The assertions on "Silver Kite", "Top score: --", "15" and "515" stay exactly the same, so those tests themselves pin down the behaviour.